The PositionCorrectly component is harder to read than it needs to be. It holds a tk2dTextMesh, but the backing field is named as if it were a sprite. The two locals that hold the percentage-based distances from the screen edges have throwaway "temp" names that say nothing about what they mean. Anyone maintaining the layout math has to reread the arithmetic and comments to work out what each value is. Please give these names that match their purpose, so the positioning code explains itself. The component must place text exactly as it does now.

The component caches a tk2dTextMesh from its children through the cachedTextMesh property, which lazily calls GetComponentInChildren<tk2dTextMesh>() and stores the result in a field called m_Sprite. The positioning code reads the camera's orthographicSize into screenHeight. From screenHeight and screenWidth it computes two values, tempY and tempX, as a percentage of those half-extents. It then uses them to pull the label in from the right or left edge, adjusted by text length times spacing, and from the top or bottom edge. At the top it also subtracts screenBorderY's local y scale. Nothing is functionally wrong here. The trouble is only that the names mislead or say nothing.

m_Sprite suggests a tk2dSprite, and that misreads what the property returns. The field only ever holds a text mesh, so I'll rename it m_TextMesh, which matches the cachedTextMesh property wrapping it. tempX and tempY are the distances the label is inset from each screen edge. The existing comment about percentages applying to half-extents already frames them that way, so insetX and insetY fit. I considered bigger cleanups, such as folding the repeated new Vector3 calls into one assignment, or caching cachedTextMesh.cachedTransform in a local. Those would change the shape of the code and make it harder to confirm the behaviour is untouched. A pure rename keeps every expression the same apart from its identifiers, so I'm holding to that.

Edge cases are few because no logic changes. The null check and lazy lookup stay the same, so a missing child text mesh behaves as before. The branch structure for toRight and toTop, and the order of the x and y assignments, are unchanged. So is the subtraction of screenBorderY's scale at the top. I do need to keep the sign handling identical in the left and bottom branches, where the inset sits inside the negated parenthesis.

m_Sprite is private, so no other class can reference it. But Unity serializes private fields only when they carry SerializeField, and this one doesn't appear to, so scene data shouldn't be affected. I should still check that nothing reaches it by reflection or by string name, which is probably not the case. The locals are purely in scope, so renaming them touches nothing else.

For a test, I'd pin the resulting localPosition for each combination of toRight and toTop, using a known camera size, percentages, spacing and text length. The existing comment example, 960 − 96 − 5 × 20 = 764, gives a ready reference value for the right-edge case. The same numbers before and after the rename show it is behaviour-neutral. A check that cachedTextMesh returns the child tk2dTextMesh on repeated access covers the renamed field.